When a new product category (típus) is added, its property rows and labels are loaded while the previously edited category is still the current one. The freshly added category's values should appear bound to it, just as they do when an existing category is opened for editing.

In the add path, after SaveChanges, the code adds a CategoryEntry to Vm.ProductCategories and calls loadCategoryProperties(prodCategory). It then sets AddedPropsLabel and EditCategoryText, and only at the very end assigns Vm.EditedCategory = prodCategory. Whatever loadCategoryProperties builds from Vm.EditedCategory therefore probably still sees the old category, or null, at load time. The task suggests the Edit flow already sets EditedCategory before loading, so its rows and labels come out right there.

The fix is to move the EditedCategory assignment ahead of the loadCategoryProperties call and keep the rest of the order, which mirrors Edit. I'd rather do that than pass the category around, since loadCategoryProperties already takes it as a parameter and the dependency is on view-model state. The call still has to stay after SaveChanges, because the new category needs its Id. I still need to check which of loadCategoryProperties' callees read EditedCategory, and whether it has property-change side effects that expect the Id. A test should add a category after editing a different one and assert that the loaded value rows and labels reference the new category.